The download tool decides once an hour, after minute 5, whether to start the scheduled download. It should follow the period the manager saved: never, daily at a set hour, weekly on a set weekday, monthly on a set day, or every few days. Nothing checks today that the tool actually follows each of these choices, so a mismatch between what the user picks in the manager and when downloads really happen would go unnoticed. I want each period shown to start the download exactly when it is due, and not otherwise.

The scheduling decision lives in the private `Timer1_Tick` handler of the download tool's `Form1`. It reads the preferences the manager wrote through `WindowsApplication1.Fichiers.Save_Config_Prefs`: `Prefs_AutoDownload`, `Prefs_AutoDownloadHeure` and `Prefs_AutoDownloadJour`. It compares them with the current time and with `Date_Download`, the last download date. It seems to act only past minute 5 of the hour. When it starts a download, `Date_Download` moves forward. That gives me an observable result without touching the network logic. Until now I have had no tests of this path, so I can't tell whether each period code is read the way the manager means it.

I want a theory over the period codes rather than one test per case. Each row sets the period, an hour offset from now and a number of days since the last download. Period 0 must never fire, even after 9 days. For period 3, an offset of 0 fires and an offset of 1 does not. Periods 4 and 5 use today's weekday and day of month as the saved day, so they are due today. Period 6 fires after 3 days but not after 2. For the other periods the day field is set to 3. I go through the real config file in a temporary folder (`Manager_Start_Tests.Dossier_Temporaire`) and start the tool with `Download_Job_Tests.Outil_Demarre`. That way the manager's write and the tool's read are exercised together, not just the in-memory variables.

Before the tick I clear `Start_Download` and set `Retry_Download_Timer` to -1, so a pending retry can't start a download on its own. I call the handler by reflection, because a real timer would make the test wait and be nondeterministic. I read the minute just before the call. If it is 5 or less, the expectation becomes "no download", so the test stays valid at any time of day. The hour is taken modulo 24 so the offset wraps at midnight. A run that spans midnight or the top of the hour could still be flaky, but that window is small.

The assertion pins down that `Date_Download` ends up no earlier than the start time exactly when the period is due. Afterwards I stop `Timer1` and dispose the form, so ticks don't leak into other tests. The body runs inside `Executer`, probably for the threading the form needs.